Springs in the playground are inert today. A LinearSpring holds its bodies, attach points, rest length, stiffness and damping, but nothing ever pushes on the bodies, so connected objects drift apart as if unlinked. A spring between two bodies should pull their attach points back towards the distance they had when the spring was created, and it should damp their relative motion along the spring. The forces should act at the attach points so bodies turn as well as move, and removing a spring should stop its effect.

At present Spring is only a base class carrying an IsDisposed flag, and LinearSpring is a bag of public fields with no constructor and no behaviour. The simulator has nothing to call on a spring, so its stiffness and damping have no effect. What I need is a per-step hook on Spring that the simulator can call for every live spring. It should accumulate into per-body spring force and torque for the current sub-step rather than into the user-facing Force and Torque, which Update clears after stepping. Body gains internal springForce and springTorque fields for this.

I'm making the spring a soft force rather than a constraint. PinJoint already solves the rigid case through PreStep and ApplyImpulse with a bias, but a spring is meant to stretch, so a force of SpringConstant times the extension plus DampingConstant times the separating speed along the spring fits. The simulator sub-steps to keep stiff springs stable. The rest length comes from the world distance between the attach points at construction, the same way PinJoint takes its length. I apply equal and opposite forces, with torques from the cross product of each lever arm with the force, so momentum is conserved.

One edge case: when the attach points nearly coincide (under 1e-4) the direction is undefined, so I skip the force for that step. The sign needs care. If the points are stretched apart, Body1 must be pulled towards Body2, so Body1 gets +force and Body2 gets −force, with direction taken from p1 to p2. Tests should check that a stretched spring pulls both bodies back together, that a spring at rest length with no relative velocity applies nothing, that damping removes energy, and that a disposed spring has no effect.